The render data-access code no longer builds against the current shared enum definitions. The data-type and render-type members it refers to now go by different names. The sub-form lookup and the form and BA-form existence checks must compile again and behave exactly as before, so render features that depend on them keep working. Behaviour must not change.

This class builds a query that finds the sub forms living inside a parent form. It filters RENDER rows on an rdrType value that comes from Convert.ToInt16 of a RenderType member. That value is concatenated into the SQL text, together with the idForm and the guidRdrVisible conditions. IsValidForm and IsValidBAForm each run a COUNT query with an @idForm parameter typed as EDataType.Integer. The build breaks because those enum members carry new names. Other data-access code has the same problem: Integer is now Int, Varchar is now VarChar, and the binary types are now Image. So the fix is a mechanical rename, and every call site has to follow, not only this file. The integer parameters map to EDataType.Int. The sub-form filter maps to RenderType.Form.

The risky part is the RenderType rename. Its numeric value is written straight into the WHERE clause, so a wrong member would still compile but quietly match the wrong render rows. I need to confirm that Form has the same underlying value that SubFormWrapper had. I also need a look at any other code that casts this enum to a number. Parameter sizes and the scalar count comparison (greater than zero) stay as they are. A test should check two things. First, the CHILDFORMS query returns the same sub-form rows for a known parent form. Second, IsValidForm and IsValidBAForm return true for an existing id and false for a missing one.